The save/load code uses misspelled and misleading local names: a "screeshot" texture, a "data" parameter that holds a date, "jsonPath" for JSON text, and "date"/"date2" for a full timestamp and its date part. They should read correctly so the save flow is easier to follow and less likely to be misused.

In LoadSave, the texture downloaded from the save folder is held in a variable spelled screeshotTexture. SetInfo takes a parameter called data even though it receives the date string and writes it to dataText. Elsewhere, SaveSystem calls the serialized JSON string jsonPath, which suggests a file path. MenuPause calls the full "dd.MM.yyyy HH:mm:ss" string date and its 10-character date prefix date2. None of these is a bug, but the names mislead anyone reading the save and load path.

I am renaming locals and parameters only: screenshotTexture, date, json, and dateTime with date for the prefix. No signatures change in type or order, so callers are unaffected. I am leaving the dataText field alone, because it is probably wired up in the inspector and renaming it could break the scene reference. Behavior stays identical, so a quick save and load round trip that checks the folder name, the displayed date and time, and the screenshot is enough to confirm it.